Two things go wrong after the slow-motion aim. First, when slow motion ends, the physics step stays at its reduced value instead of going back to normal. Second, aiming below the player's row does not give the intended vertical force of 1. Both the step and the jump force should behave as intended.

When the slow-motion ramp passes 1, the code snaps Time.timeScale to 1 and clears isslowmoting, but it leaves Time.fixedDeltaTime at whatever it was just before the snap. Physics then keeps running at a shorter step than normal after slow motion. The fix is to set Time.fixedDeltaTime = Time.timeScale * 0.02f right after the snap. I use the same scale-times-0.02 form the ramp probably uses, so the step lands back on 0.02 s. I am not hardcoding a separate constant.

In the aim branch, when (int)_Touch._Direction.y is below (int)transform.position.y, the code assigns LevelUptoForceX = 1. That is plainly a typo, because X is overwritten from _Touch._Direction.x right after the branch, so the 1 never takes effect. Meanwhile LevelUptoForceY is left at its old value. The fix is to assign LevelUptoForceY = 1 and keep X taken from the aim point. The comments need updating to match.

A test should restart the level and trigger SLOWMOTION, then tap low on the screen. It should check that isFly is set and that the forces equal the world-space x of the tap and a Y of 1.